The music and sound toggle buttons each carry their own copy of the logic that reads a saved on/off preference (default on) and enables the AudioSource, and of the logic that flips that preference. Consolidate it so both toggles share one behaviour and cannot drift apart.

Right now ButtonMusic.CheckAudio and ButtonSound.CheckAudio both null-check go.audio and enable it when PlayerPrefs.GetInt(key, 1) equals 1, differing only in PREF_MUSIC versus PREF_SOUND. Their click handlers flip the setting too, but written differently. The music one computes the new bool and stores it, and the sound one uses a ternary in a single line. Both ButtonMusic and ButtonSound derive from Button, so I put two protected static helpers there. One enables audio from a key, and the other flips a key and returns the new state. A static helper fits better than an instance method because CheckAudio is itself static and is called on arbitrary GameObjects, for instance from Button's own setup through ButtonSound.CheckAudio.

The semantics must stay exactly the same. An unset key counts as on. Flipping an unset key stores 0 and returns false. A missing AudioSource is left alone. The music handler forwards the returned value to MusicCheck on the main camera, and the sound handler ignores it. I keep the public one-argument CheckAudio methods, so any outside callers probably need no change. A test should pin that flipping twice restores the original value and that the default is on.